The gateway extensions wizard step breaks with an error whenever no fax extension is skipped. The array of extension numbers is sized one short of the combined count, so the last write runs past its end. The step should list every extension and fax extension without failing.

Today extNumberArray is allocated with extensions.Length + faxExtensions.Length - 1 slots. The old comment says this was on purpose: there is room only if at least one fax extension is filtered out. When the fax loop keeps them all, the last write overruns the array, and the surrounding catch shows the error. That design depends on data it cannot count on. Also, if more than one entry is skipped, the tail holds nulls that later code may trip over.

I'll size the array for the full combined count so no write can overrun. Once both loops finish, I'll trim it to secCount with Array.Resize. That keeps the array exact without changing the loops or switching to a List, which would touch more code. Array.Resize needs System, which I should confirm is imported. A test should cover three cases: no fax extension skipped, some skipped, and empty inputs. In each, the array length should equal the number of written entries and contain no nulls.